Most of the insurance desk's workflows have no tests against a real database. Only the policy-defaults lookup is exercised today. Pre-approval requests, procedure and surgery approvals, claim batches and resubmissions, reimbursement receipt and checking, and collection receipts with their bill lines are all untested. These paths write status codes, dates, amounts and credit limits that billing and claims staff rely on, so a silent regression would corrupt patient financial records. I want each workflow driven end to end through InsuranceBLL, with the stored results checked, so that later refactoring can be done with confidence.

InsuranceBLL reads and writes tables such as insprereqmst, ipcreditlimit, patinsurance, insprocreqmst/insprocreqdetl, patprocdreqdet, patsurreqmast, theatbook, ins_claimstatus, the reimbursement tables and the receipt collection tables. The existing test class has one Fact for policy defaults, built on TestDb.StartPage, TestDb.Empty, TestDb.Exec and TestDb.Rows. Nothing pins down what the other operations leave behind in the database. That matters more than usual here, because most of these methods return only a Boolean or a serial number, and the real effect is in the rows they write.

I plan to keep the same style and write one Fact per workflow. Each Fact seeds the minimum rows, calls the public BLL methods in the order a user would, and then reads the tables back. I am not mocking a data layer. The methods probably build their SQL inline, so only a real database can show whether the right columns get the right values. Every test empties the tables it touches, so the tests stay independent.

Pre-approval follows the full lifecycle: SaveInsurencePreRequest, then UpdateInsurencePreRequest with "Send", then updateSeperateInsuranceFile with "Approve", then UpdateIPcreditLimit. The first save should assign serial 1 back onto the DTO. GetInsurancePreRequest should then report status "A" together with the send remark, the approval file path, the approval code and the joined doctor name. The approved amount should also land in both ipcreditlimit.credit_limit and patinsurance.ind_ipmaxlimit.

The procedure request has two approval entry points: the ArrayList-based ApproveProcedureRequest and an overload that takes a list of InsProcApproveDto. I want both covered, so I need System.Collections and System.Collections.Generic imported. The edge cases to pin down are these:
- The "~"-joined path list should leave only the first path in inc_claimformpath.
- Sending should stamp ins_senddate on both detail lines.
- A line marked "R" should carry its remark and set pac_reject.
- The approved line's expiry date should land in prd_appexpdate.
- The master should close with "Y".
- A denial code passed through the DTO overload should reach inc_denialcode.

For surgery, UpdateSurgeryRequestTable has to handle both patsurreqmast and theatbook, depending on its trailing arguments. A reject should leave ins_appdate null, and an unknown serial such as SR9 should return False.

Claim batches need a first submission and then a resubmission. The test should check batch numbers, request counts, the submitted amount, and the default mh_code "01" and us_code "ADMN", which probably come from the session that TestDb.StartPage sets up. It should also check the disbillmast lookup of IP_NO. For reimbursement, the first number should be "1". After a plain insert, the day's count shows one in Req. After an insert with flag "C", that count moves to chk, and each item's checked flag is stored. For receipts, InsertAllReciept should return serial "1" and set RecieptNo on the DTO. PrintCashReceipt should then show the cheque amount, the cheque number and the customer name, and the detail line should carry the bill serial and amount.

If any of these assertions fail, the failure may be a real defect in the BLL or in the shared test schema. If so, the schema or the BLL will need a look, and I should not weaken the test to make it pass. The expected values come only from what the seeded rows and the DTOs state, not from guesses about hidden defaults. The one exception is the hospital and user codes, which I will confirm against what StartPage configures.